The blob's state machine uses bare integers everywhere: 0 for idle, 1 for the fast spit flight, 20 for a hard hit, and 21 for deleted. Anyone reading Update or the spit logic has to remember what each number means, and a typo would quietly send the blob into a state that no switch handles. The states should be referred to by readable names, consistent with the other game objects getting the same treatment. Behaviour must stay exactly as it is today.

Today the class drives its behaviour through SetState calls and switch statements on currentState. When a spit gives the blob a direction, it enters state 1 at a raised speed, which is bigSpitSpeed in one branch. With a zero direction it drops to 0, and with the slower initialFlySpeed it also goes to 0. Update checks case 1 for the lastSpitterObj timeout and for the return to 0 after spitFlyFastTime. Case 0 runs IdleUpdate, and case 20 explodes. SetDeleted sets 21, and the comment notes that Update has no case for it. SetStateHitHard sets 20. Another switch sets suctionBallMag to 0.1 in state 1.

I'll give each of these the name of a state constant: STATE_IDLE, STATE_SPIT, STATE_HIT_HARD and STATE_DELETED. Other objects such as BirdNest and BallGrabObj move to names like STATE_IDLE and STATE_DELETED too, so these constants probably belong on a shared base and not in this file alone. Before I rely on them, I need to check where they are declared and what values they hold. The key check is whether STATE_DELETED equals 21 for this class, since BallGrabObj used 100 for deletion. If the base defines one shared deleted value, the blob's deleted state changes number. That only stays harmless if nothing compares currentState to 21 directly. The comment in SetDeleted mentions 21 literally, so it needs updating to say the deleted state.

A plain text swap is all I intend. I won't reorder the switch cases or add a default branch, because that would change behaviour. A test should cover the state sequence: a spit with direction ends in the spit state, then falls back to idle after spitFlyFastTime, and a hard hit still explodes on the next update.